The driver class no longer builds against the shared common library and the rest of the solution. It refers to log categories, list sort types and undo behaviours that the library does not seem to offer under those names. It also registers a legacy Access (.mdb/.accdb) importer whose type is not part of this codebase. I want the driver to compile and initialise cleanly. It should report the same messages at a sensible severity and keep solver changes undoable. Legacy Access import support is dropped. This matters because nothing that depends on the driver can run until it builds.

Today the driver's shared setup does several things. It registers binary and XML format groups under the open/save keys. It also adds three "INPUT" groups built from MSTMDBImporter.MDB_FORMAT, ACCDB_FORMAT and FILE_FORMAT_GROUP, then registers MSTMDBImporter through ImporterUtils.RegisterImporter for the two Access formats. The private constructor builds myRunInfos and myViewManagers with SortType.Sorted. Several error paths log with LogCategories.RudimentaryError: VerifyUsability with no solver, the empty output-save request, a missing SOS node on load, and the three failure points in reading the TMOFile ApplicationVersion. Orphaned run infos are logged as LogCategories.Info, and the Solver setter builds its undo pack with ICompoundUndoable.BehaviorType.Normal.

The root cause is that this file was written against a different shape of the common library. The neighbouring evaluator and technology classes are being moved onto the same smaller vocabulary. They fold FileIO, SoftwareFault and ModelingError into Error, and RoutineStatus into Information. Unsorted becomes SortType.Default, and AllOrNothing and CollectSiblings become BehaviorType.Sequential. I'll follow the same mapping here so the whole solution agrees. The MSTMDBImporter type isn't part of this code, so no group or importer can be registered for it. I'd rather drop those registrations and leave a short note explaining why there is no "INPUT" group. The alternative is a placeholder importer type, and that would only advertise an import path that cannot work.

Dropping the importer has a visible effect. Any UI or command that lists "INPUT" formats will probably find that key empty or absent now. I still need to check callers of FILE_FMT_MGR for "INPUT" to see whether they cope with a missing group. The serializer registrations for SAVE/OPEN INPUT and OUTPUT stay as they are, so the rule that every save or open format has a serializer under the same key still holds.

The enum remapping is not purely cosmetic, and I need to confirm what the library means by each target value. Moving from Sorted to Default may change the order of run infos and view managers wherever they are enumerated, for example when orphaned run infos get a new ResultViewManager, or when output is saved. For the solver undo, Sequential in place of Normal should still restore the previous solver on undo. I need to verify that a single solver change still comes back as one step. For logging, every message text stays the same and only the category changes. RudimentaryError becomes Error, which should keep these entries counted as failures by anything that checks for errors. The comment in the missing-solver branch still says "rudimentary error", which now describes plain Error severity.

Control flow stays as it is. A missing solver still returns the log rather than throwing. An empty output selection still logs and continues writing the base data. A missing SOS node still returns early without touching the current SOS or solver. The version-reading helper still returns Nothing on each of its three failure paths.

Tests should pin down several things. Static initialisation must succeed, with binary and XML formats and serializers present under all four keys and no Access formats registered. VerifyUsability with no solver assigned should return a log containing one Error entry with the existing message. Saving with an empty output set should log an Error and still return normally. The three TMOFile failure cases (no root node, no ApplicationVersion attribute, an unparseable version string) should each produce an Error entry and Nothing. Finally, changing the primary solver and then undoing should restore the previous solver.